When a list-of-values lookup belongs to a category, its {bruker_omrade} placeholder is always filled with the user's "U" area codes. The category's own area codes are never used. Lists for a category should show that category's areas. The "U" codes should apply only when no category is set.

Right now the lookup SQL in s_sql_2 has {bruker_omrade} replaced with cStartData.ValidAreaCodes("U") unconditionally. The old comment admits this runs first, so any category-based replacement of that placeholder afterwards finds nothing left to replace. The fix is to fill it once with ValidAreaCodes(s_objcat ?? "U"). That uses the category's codes when s_objcat is set and keeps "U" when it is null. I prefer this to reordering the replacements, because a single replacement makes the order irrelevant. I'll assume an empty-string category is not expected; the null-coalescing only catches null.

The same pattern exists in the SeldaNex list code on s_listsql, so it needs the same fix there. The comment near the combo's {kategori} replacement also needs updating. A test should open a checked combo for a given category and assert that it lists that category's areas, not the "U" areas.